The routine that fills the logger configuration form uses cryptic local variable names. There is s2 for the voltage reading text, bir for the battery date array, and lcvs for the last calibration date string. Anyone reading the battery and calibration display code has to trace each value back to its source before they can tell what it holds. I want these locals renamed so each name says what it contains, with no change to what the form displays. This is part of a wider naming cleanup across the logger configuration screens, so the code is easier to review and maintain.

The method reads the logger header and fills the battery and channel fields. For the logger battery it scales Battery1.VoltageReading by ten and puts the result into a string named s2. s2 starts as "N/A" and is replaced only when the raw byte is not 0xFF. The modem battery then reuses s2 and assigns it through a range check on the scaled value, 0.3 to 25.5. The battery date comes back from GetBatteryDate as an int array named bir. Its third element gets 2000 added before it is turned into a short date string, and the same array variable is reused for GetBatteryDate(1). Inside the hardware channel loop, the out string from DateComponentsToLongDateString is called lcvs. None of these names tell the reader anything, and s2 hints at some s1 that does not exist.

The need is only readability, so I am renaming and nothing else. s2 becomes voltageReadingText, bir becomes batteryDate, and lcvs becomes lastCalDateText. I considered splitting each shared variable into two locals, one for Battery1 and one for Battery2. The code rather invites it, since it already shares vt, vr and ah between the two blocks. I am keeping the reuse because it matches how those neighbouring locals work. Splitting would widen the change past a pure rename and make it harder to confirm that behaviour is unchanged. I am also leaving vt, vr and ah alone. They are short, but they sit next to their sources and read well enough with the comments.

Edge cases are about keeping behaviour exactly as it is. The 0xFF check still tests the raw byte, not vr, so the logger battery still never shows 25.5 as a reading. It is only replaced by N/A when the raw value is 0xFF. The modem battery keeps its inclusive range check. Raw 0 to 2 still show N/A, and the "N/A" initialiser on the renamed string still matters only for the logger battery path. The batteryDate array is still changed in place, with 2000 added to index 2, for both calls. The out variable in the calibration branch is scoped to the if, so its new name cannot clash with anything else in the loop. The else branch that clears a stale value is untouched.

Related screens have the same problem. linkSlack is used for the slow-diff threshold and exists for the selected logging rate. fromTimeModel and toTimeModel are plain dates, register holds meter pulses and pulse holds units per pulse. transientChanNo is a pressure channel count, and Method is a file type. I am renaming those in the same sweep so the naming stays consistent. Any other files in the sweep still need a look for similar leftovers.

A test should pin down the displayed text, not the names. For the logger battery, it should check that raw 0xFF shows N/A and that other raw values show the value divided by ten. For the modem battery, it should check that raw values below 3 show N/A and that values from 3 to 255 show the scaled reading. It should confirm that both battery dates get 2000 added to the year. It should also check that a channel with a valid calibration date shows the long date string.